Screens and popups apply visual themes through a patchwork of different handles: a static ThemeService in the rules screen, and names like mn, Theme, themesManager, _themeManager, or an ApplyTheme call on the control itself elsewhere. This makes theming hard to follow and harder to change. Every screen and popup should apply its styles through one consistent theme service, with no change in how anything looks.

The rules screen calls ThemeService.ApplyTheme as a static in three places: on the RulesScreenControl with StyleType.RulesScreen, on the subtitle label with RulesScreen_Subtitle, and on each rule's text with RulesScreen_RulesText. The popups and the leaderboards screen do the same job through several other references, with mn reused in three of them. That inconsistency is the problem. Any change to how themes are resolved has to track down every variant, and a static access point ties the screens to one global. I am moving everything onto a `_themeService` field, which the screens probably get from a shared base screen. That means checking where it is declared and assigned, and that it is set before LoadContent builds the UI. Otherwise these calls hit a null reference.

In this file only the receiver of each call changes. The control passed in and the StyleType stay the same, and so does the ordering, since fonts are still set before the theme is applied. The popup base constructor call in the finished-game popup changes alongside this, and some now-unused usings are dropped, so the build is the main check. A test should pin down that each rules element still gets its expected style from the injected service.